The death handling for the Mon_Moi_G_01 monster switches off its fixed promise effects using the raw ids 219101, 219102 and 219103. Those magic numbers are hard to read and easy to get wrong. They should be referred to by meaningful names so the code says which arm and body fire effect is being disabled.

In BSFSMActionMonDie, when the dying unit's monTypeID is Mon_Moi_G_01, I call oneself.ComPivot.EnablePromiseFixEffect with 219101, 219102 and 219103 and false, to turn off its arm and body fire effects. The literals carry no meaning. The same three numbers are also repeated in BSFSMActionMonDieToUseAnicurve, so any change to an id has to be found and fixed in both places. I am giving each id a named member in DefineGamePlay.EFFECT_PROMISE_ID: two arm fire entries and one body fire entry. I cast to int at the call site because EnablePromiseFixEffect takes an int.

I'm keeping this a pure rename, so the enum values must equal the old literals exactly. A wrong value would silently leave a fire effect running after death. The same cleanup applies to the sword effect ids in BSUnitEffectPromise, the revival skill id in ComBSCharacter, and the crit roll bound there. For that bound, PROBABILITY_STANDARD_VALUE has to stay 10001, because Random.Range with int arguments excludes its upper bound and the check compares against criProbToRate * 10000f. A test should kill a Mon_Moi_G_01 through both die paths and confirm all three fire effects end up disabled.